The popup factory methods cast the result of Unity's Instantiate with `as` or C-style casts, even though the argument is already the concrete type. These casts are noise and hide the typed result. The instantiation code should read cleanly, with types inferred, and keep behaving the same.

In PopupAlertInputText, both Create and Show call Instantiate on an argument that is already typed as PopupAlertInputText. One is the defaultAlertInputText field of the default template and the other is the prefabTemplate parameter. Each call then adds `as PopupAlertInputText`. Unity's generic Instantiate<T> overload returns T, so the compiler should already bind to it. If so, the cast does nothing except add clutter, and an `as` conversion that fails would quietly give null. I expect the template field to be declared as PopupAlertInputText, but I still need to confirm that, because a base-typed field would make the generic overload return the base type and break the build. If it checks out, I will drop the casts.

The same cleanup belongs in the other popup classes, PopupMultiChoices's button cloning, PopupAssetsBundles, and the CardIcon pool, so the pattern is consistent everywhere. Runtime behaviour should not change. A compile check is the main thing to verify. A quick play-mode check that Create still returns a non-null popup named "Popup Confirm" would pin it down.